Several custom-drawn UI panels render with wrong colors because many colour calls pass an empty hex string. This affects the character select preview panel, the skill window, the status panel and the daily login reward window. The preview panel frame and title bar, the title icon, the close button and the striped footer in the character select screen all come out wrong. The result looks broken next to the parts that already use real colours. Every one of these spots needs a real hex value that matches the existing light blue-grey palette, so the screens look finished and consistent.

In the character select screen's preview panel drawing, several calls to CharSelectScreen.Cor receive an empty string. That happens for the main panel box drawn through EstiloV3.Caixa and for the first stop of the title bar gradient. It also happens for the three stacked circles that make the title icon and for both close-button gradient states. The close button's idle border, the last layer of the layered outline array and the footer rectangle with its stripes get an empty string as well. Colours nearby are real hex values: dfe4ef for the gradient end, aab4cc for the separator, 2b3554 for the title text, 3b4668 for the close glyph and b9c3da for the footer top line. So the palette is clearly established and only these slots are blank.

The cause is that the hex literals are simply missing. I should check what Cor does with an empty string, since it probably doesn't error but yields some default colour. Either way the result isn't the intended one. The same pattern shows up across SkillWindow, StatusPanel and LogueGanheWindow through EstiloV3.C and C. So this is one fix spread over several files, not a local rendering bug.

I could add a guard in Cor or C that falls back to a theme colour when the string is empty. That would hide the problem instead of fixing it, and it can't know the right shade for each spot. A gradient start, an icon highlight and a border all need different values. So I will write explicit hex values at each call site and pick them from the neighbouring palette. For the panel I'll use a white fill with a 7d8bb0 border and a title gradient from f4f6fb to the existing dfe4ef. The icon gets three blues going darker to lighter: 3d62c4, 6f93e8 and a 86a6f0 highlight. The close button goes from ffffff to e3e8f2 when idle and from e6ecf8 to the existing cfd9ee when hovered, with an aab4cc idle border that matches the separator. The outline's inner layer gets 2f3e6e, and the footer gets e3e8f2 with dfe4ef stripes.

The same approach applies in the other files, each using the nearby palette. In SkillWindow that covers the header, emblem, tabs, grid frame and footer. In StatusPanel it covers the HP critical and normal gradients, the JB bar, the trail fills and the tired stamina colour. In LogueGanheWindow it covers the title, the progress bar start and the selected balloon border.

Some edge cases need care. The preview panel has a dark-theme branch through UiTheme.Escuro for the image modulate and the middle outline layer, but the values I'm filling are fixed light-palette colours. In dark mode the title bar and footer will still be light, as the surrounding literals already are. That matches the existing behaviour, and I won't redesign it here. The close button's hovered border keeps CharSelectScreen.CorDestaque. Only the idle branch gets a value.

For verification, a useful check is a scan for any remaining `Cor("")` or `C("")` calls, which should find none after this. A small test could also confirm that Cor parses each new literal into the expected Color. Beyond that, I should look at each screen visually in both hover states of the close button and with HP in both critical and normal states.